The LOV rights test that opens frmCustomCharLOVSecurity from tsbNew and saves a staged group is unreliable. It drives the dialog from inside the test harness's dialog callback. A message box raised there, such as the one shown on save, is probably not answered, so the run can stall or stop partway. When a step fails, the test only reports which step it last reached, not what went wrong. I want the test to drive the dialog so its message boxes get answered, to report the real failure, to confirm the dialog actually opened, and to check which message the save shows.

Right now the test registers a handler with ui.OnDialog. Inside a try/finally it picks the object type, focuses the explorer node, characteristic row, LOV and group, clicks btnRight_Click, sets CAN_VIEW on the staged node and clicks btnSave_Click. After each call it updates a string sStep, and the test then asserts sStep equals "saved". The handler runs inside the Ui timer's tick. If btnSave_Click shows a message box there, it is probably never answered, because the helper that answers boxes is that same tick. Also, when a step throws, the assertion only says which step it reached last, and the exception itself is not surfaced by the test.

The fix is to post the work onto the dialog's own message loop with d.BeginInvoke, so it runs after the tick has returned and any message boxes get answered normally. The characteristic master tests hit the same issue and solve it with a small Later helper that posts just the OK click. Here the whole sequence, including the save, belongs on the dialog's loop, and I also want the failure captured. So I'll wrap this in a small generic Dialog<T> class. Its constructor registers the OnDialog handler and posts the action. Inside the posted call, the action runs in a try/catch/finally: it records any exception, sets a flag once the action completes, and always closes the dialog. That replaces the sStep string and lets the action body become a plain sequence of calls.

Check() has to cover two distinct cases. If the action threw, it rethrows with the dialog type's name and the original exception as the inner exception, so the test output shows the real cause. If the action never ran, for example because the dialog never opened or the posted call never ran, it asserts with "did not open". One edge case I'm unsure of is whether the posted call has run by the time Ui.Click(f, "tsbNew_Click") returns. Since the dialog is modal, its loop should process the posted call before ShowDialog returns, but that is worth confirming when the test runs. Closing the dialog in the finally block matters even on failure, so that the modal loop ends and the test does not hang.

Finally, the test should pin down more than the database row. Besides "2102,2,0,0,1" in CUSTOM_LOV_SEC_USER_GRP, I'll assert that ui.Messages equals exactly { "M_1812" }. That checks the save reports success once and that no unexpected message appeared along the way. The class could likely be reused by other tests in this file, but for now only this one test needs it.